Several stream helpers assume `Stream.Read` always fills the requested buffer. With streams that return short reads, such as network or wrapped streams, equality checks give false negatives, reading the remaining bytes truncates data, and byte enumeration stops early. They should handle partial reads correctly.

Right now the comparison loop calls `Read` on each stream with 4096 and treats differing counts as inequality. Two streams with identical content can still differ when one returns a short chunk. The read-remaining path allocates `length` bytes and makes a single `Read` call, ignoring the return value, so the tail can stay zeroed. The enumerator loops `while (bytesRead == 4096)`, so any short read ends iteration before end of stream.

I'll route the first two through the `ReadBytes` extension. It probably loops until it has the requested count or reaches end of stream, but I still need to check that, and that it returns an array trimmed to the bytes actually read, since I take the counts from `.Length`. For the enumerator, continuing `while (bytesRead > 0)` is the minimal fix and costs only one extra zero-length read at the end. A test should wrap a stream so each `Read` returns only a few bytes, then check that comparison, reading the remainder and enumeration all see the full content.